When a form is submitted while the partial save from moving to the next page is still waiting on its first POST, the submit POSTs again and creates a second server response row. One fill-in should produce exactly one row, with later saves updating it.

Right now SendAnswersAsync reads ExistingResponseId and POSTs if it is unset, storing the returned id only after the POST completes. NextPage fires off a save. If SubmitAsync starts before that POST returns, it still sees no id and POSTs too. I plan to serialize saves in the view model with a single-slot SemaphoreSlim around the whole read-decide-send sequence. The later save then waits, sees the id, and PATCHes instead. A response id of 0 or less is still not stored, so that path POSTs again as before. Snapshotting the answers inside the gate means the later save sends current data.

To test this reliably, the request has to stay in flight. So the ScriptedServer test double needs a settable Hold task, defaulting to Task.CompletedTask so existing tests are unaffected. SendAsync awaits it before recording or answering anything. The test holds the server, calls NextPage, then SubmitAsync, releases the hold, and asserts exactly one POST to the form's responses path followed by a PATCH to the returned id.